Several UI test classes each carry their own copy of the code that answers Mono's file dialog (the internal CommonDialog+DialogForm). It types a path into the dialog's editable combo box and clicks Open or Save. The copies have drifted apart. One in RecordTests uses reflection to build a generic OnForm call, and one in HistoryTests re-queues itself with BeginInvoke until the dialog appears. The test driver should offer one shared way to answer a file dialog with a path and a button caption, and every test should use it.

Today RecordTests answers the open dialog through OnFileDialog. It looks up the internal DialogForm type by reflection, builds an Action delegate bound to PickIn with CreateDelegate, and invokes UiDriver.OnForm through MakeGenericMethod. PickIn searches only the dialog's top-level Controls for the drop-down ComboBox and the "Open" button. The other test classes each have a private AllControls or Descendants walker and click "Save" in the same way. HistoryTests also polls for the dialog. All of this repeats the same job, and the reflection path in particular is brittle and hard to read.

I want a single UiDriver.FileDialog(path, button) that enqueues a step like the other driver steps. It matches the form by type name "DialogForm", searches all nested controls, sets the drop-down combo's Text to the path, and clicks the button whose Text equals the caption. Matching by name avoids the reflection needed to get the internal type as a generic argument, and the recursive search covers dialogs whose controls sit inside containers. It returns the driver, so in RecordTests the call chains straight into OnForm(Of FrmB0120). The reflection helper and PickIn can go, and with them probably the need for the BindingFlags import, which I still need to check.

The caption is passed in, so the same step answers both Open and Save. Every caller changes to ui.FileDialog(file, "Open") or ui.FileDialog(file, "Save"), and the local walkers are deleted. The existing tests that pick a file and then register, or that save Excel and read back the result, are enough to confirm the shared step fires on the real dialog.